Strings.SingularToPlural returns its input unchanged. Any caller that needs a plural form, such as a table or entity name shown to users, gets the singular back. It should return a proper English plural. That means irregular words like "child", "man", "mouse" and "criterion", the usual "y" to "ies" and "es" endings, and a plain "s" otherwise. All-lowercase input should give a lowercase result and all-caps input an all-caps result, so callers can pass names in whatever case they hold them.

Right now SingularToPlural is a stub that returns singular as is. That probably matters more now that the view code accepts singular table names (Company, Contact, Group, Opportunity) next to the plural ones, so something that turns one form into the other is likely to be called. Those call sites still need a look.

I will lowercase the input once and match it in a Select Case against a table of irregular nouns. The table holds foot/feet, child/children, person/personnel, nucleus/nuclei, thesis/theses, index/indices, memo/memos and similar words, with each plural other than the "xxxxxxxxxxxxxxxx" placeholder written in title case. A suffix library or a data-driven dictionary would be more than this helper needs, and a Select Case keeps the exceptions readable in one place. Anything not in the table falls to the rules. A consonant followed by "y" becomes "ies", while a vowel followed by "y", as in "day", takes a plain "s". Words ending in "s", "x", "sh" or "ch" take "es", and everything else takes "s". The rules build on the original singular text, not the lowercased copy, so the caller's casing carries through.

After that I restore case. If the input equals its lowercase form, I return plural.ToLower. If it equals its uppercase form, I return plural.ToUpper. Otherwise I return the table's title-case entry or the rule's result as built. So "CHILD" gives "CHILDREN", "child" gives "children", and mixed-case input gets title case from the table. Tests should cover each irregular entry in all three casings, "city" against "day", the "box", "bus", "dish" and "church" endings, a plain word like "contact", and single-character input.